When a head ninja hits the "さらば同士" case, the count of matching fallers includes every falling object, so other colours and non-ninja balls skew the result. Only same-coloured ninjas should count. Separately, a Ball's default countDown should equal the bomb prefab's inspector value.

Inside the `flgMe && IsHead` branch, `cntSame` is the length of everything tagged "Falls". That tag covers any falling ball, so bombs, other types and other colours all inflate the count. I'll filter the same tag lookup so only objects whose `Ball` has `type == TYPE.NINJA` and a `color` equal to this ball's are counted. The predicate calls `GetComponent<Ball>()` without a null check, so I should confirm nothing without a `Ball` ever carries the "Falls" tag. A test should drop same-coloured ninjas together with other colours or a bomb and pin that only the matching ninjas are counted.

The field default of `countDown` is `COUNT_DOWN_START`, and the scene builder forces the bomb to 0 with a note calling that its inspector value. I'll make 0 the field default and drop that override, so code and prefab agree without a patch-up. `COUNT_DOWN_START` probably still seeds the real countdown somewhere, and I need to check that nothing relied on every Ball starting at the larger value.